The menu photo readback only accepts source photo URLs under one fixed, hardcoded photo host. Deployments that serve photos from a different host always get a readback mismatch, so applied menus stay "unconfirmed". The check should follow the photo host the service is configured with.

Today `VerifyAsync` in `KitchenHubMenuPhotoReadback` matches each sent photo's source URL against a regex. The regex is built from a literal host string plus "/p/", the photo namespace and "/", followed by a 64-character hex hash and a jpg or png extension. Any deployment using another photo host fails that match. The photo then counts as unverified, and the job lands as `menu_readback_mismatch` even when the bytes match. The service already reads its options at construction, so I'll have `KitchenHubService` read `PhotoHostUrl` there, trim any trailing slash, and pass it into `VerifyAsync` as a new parameter.

Passing the value in is better than having the readback class reach for options itself. That class stays a pure static helper that tests can drive directly. The host still goes through `Regex.Escape`, so dots in it stay literal. Other callers of `VerifyAsync` probably exist in tests and need the new argument. Tests should pin these cases: a configured host matches; a URL on a different host is rejected; a configured value with a trailing slash still matches.